The socket server mode of the e-PIT job breaks when run outside Windows, for example under mono. It logs to a fixed Windows path, and reading a client request can fail outright. It should accept the XML request and answer with progress messages on any platform.

When the server starts, it sets `logFilePath` to the hardcoded "c:\\temp\\log.txt". That path does not exist on a non-Windows machine, and it ignores wherever the rest of the application logs. I'll point it at `solvetra.LogWriter.LogFilePath` so the server writes to the same log file as everything else. The read loop has a second problem. It calls `networkStream.Read(bytesFrom, 0, clientSocket.ReceiveBufferSize)`, which sizes the read from the socket's OS buffer instead of from the array it fills. Where the runtime reports a receive buffer larger than `bytesFrom`, `Read` probably throws because the count exceeds the array length. Using `bytesFrom.Length` bounds the read by the real buffer. The `ReceiveBufferSize > 0` guard stays as it is.

The tests should run the executable under mono as a child process in `start_socket_server` mode. One test sends a full taxpayer XML ending in "$" and checks that the answer contains the "Wczytywanie danych z portalu podatki.gov.pl 10%" progress message. A second test sends a request without `NIPPESEL` and checks that the answer contains 401 and that the result is written.